Two effects report wrong numbers. Healing a leader overwrites the shared heal amount with the clamped value, so a later use of that amount in the same effect is shrunk by one leader's HP cap. Consuming cosmic cubes reports a running total per slot instead of that slot's own shard count. Animations and logs should show the true per-target values.

In the leader-heal branch, I clamp the heal so HP never exceeds commander.MaxHp, but I write the clamped value back into hpBase. If this branch runs for more than one target, or hpBase is read after it, the second leader gets the first leader's reduced amount. I'll hold the clamp in a local, leaderEnhance, and use it for both the new HP and the amount passed to SetLeaderHp. hpBase then stays intact. A leader already at max gets 0, and a leader far below max gets the full hpBase.

In the cube branch, DropCosmicCube gets totalShardCount, and it is only increased by shardCount after the call. So each slot reports what earlier slots consumed, and the first slot probably reports 0. Passing shardCount fixes this. The running total still builds the same way for whatever reads it later. Tests should check two leaders with different missing HP each get their own clamped amount, and that each consumed slot reports its own shard count.